On the tablet, an owner can open a room in the settings, tap its picture, choose a photo from the gallery, crop it and save. That picture should then belong to the room on the box itself, not just to this one tablet. The box should list the room with the new picture in place of its demo one, and the app should keep the image in its cache. If the cached copy is lost, the next time the app loads the rooms it should fetch the picture from the box again, so the room never shows up without its picture.

The settings tests already open a menu entry by its button index, but the constants stop short of the rooms entry. The list runs profile at 0, design at 1 and users at 3, so rooms is 2 and I need a constant for it before a test can reach a room. The flow itself goes through view ids: the room list item, IconImage, GalleryPhotoButton, btnCropImage and SaveButton. It probably already exists in the app. What I cannot yet rely on is what happens after SaveButton. I still need to check whether the cropped bitmap really reaches the box as the room's icon. I also need to check whether the app stores the image under the id the box returns, and whether a missing cache file leads to a new download or just a blank picture. The rest of the work is in other files.

For the test I want a real gallery image, not a mocked picker result. I write an 800 by 600 PNG with a random name into the public Pictures directory, so the gallery button has something to choose. After saving, I wait on the box's own view. QueryRoomGroups, flattened over the groups' items, should give demoroom_office an IconId that no longer starts with "demo://". That separates "the box took the upload" from "the tablet shows a local preview". Waiting, and not reading once, matters because the upload is asynchronous.

Next I resolve the cached file through the container's AndroidIboxImageCache, registered as "imagecache", and its PathForCacheID. I check the width there: 320 means the cropped result was stored, not the 800 pixel source. This pins the crop output as what the app keeps. Then I delete the file and open the rooms settings again. The test passes only if the file comes back as 320 by 200, which shows the app downloads missing pictures from the box on a fresh load and does not just trust its cache index.

Edge cases I keep in mind: the demo icon ids have to stay recognisable so the first wait can tell old from new. The width and height check after deleting has to tolerate the file being absent for a while, which is why it goes through Wait.Until and a null-safe pattern. The gallery file name is random so repeated runs do not clash. I also update the class summary so it names the room picture alongside the other settings pages.